Under Mono with a window manager, the image capture tab comes up blank because the embedded capture dialog never draws. Pages photographed from that tab should also show up in the library's item list. Both need to work so that capturing is usable on Linux.

This control embeds `captureDialog` as a borderless, docked child form. It does not currently set the dialog's `WindowState`, and the dialog probably arrives maximized from its own setup. Mono does not draw a maximized form that sits inside another control. I will set `FormWindowState.Normal` explicitly before adding it to `Controls`, and keep `Dock = DockStyle.Fill` so the dialog still fills the tab. That is simpler than changing the dialog's own default, which other callers may rely on. A related problem is that `Main` can shrink under Mono's auto-sizing, so its `AutoSize` needs turning off in the form itself rather than in the tests.

When the `FileSystemWatcher` fires, `ListNewPages` currently calls `Refresh()` on the selected directory and then `notiryAll(ScanItemList)`. I will replace that with assigning a fresh `ScanDirectory` built from the same `FullPath`. A new object reads the folder again from scratch. The `CurrentSelected` setter probably notifies observers itself, but I still need to confirm that. The tests should check that the capture dialog's `WindowState` is `Normal`, and that after a shot the item count grows to include the new page.